The link node's transfer and movement code is very hard to follow because the members it calls have opaque or misleading names. A cast to a type called Jh holds the timed movement state. A method called SizeHeight returns a network turnaround method. Single-letter methods raise the transferring and transferred events, drop a waiting token's interest in them, and set position and velocity. Other transfer code has the same problem. I want these calls to read as what they do, with the same behaviour, so that the blocking, queueing and turnaround logic can be reviewed and changed safely.

The link node decides whether an entity is still blocked by checking whether it is ridden and whether its turnaround method differs from the value cast to (NetworkTurnaroundMethod)1. It reads that method through entity.SizeHeight(), which says nothing about turnaround. The same call appears in the trace message and in the runtime warning. When the link takes an entity, it calls BlockingEntity().GetRunContext().A(...), and after release it calls GetDisplayPath().A(...). Those are really the transferring and transferred notifications, and the nearby comment about WaitUntilTransferring tokens only makes sense once you know that. Cancelling a queued traveler calls the lowercase a(...) on both of those objects to drop the token's subscriptions. GetQualifiedName() returns StateRunSpaces[9] cast to Jh, and ScheduleMovement and ClearMovementSchedule call B(distance, rate) on it.

The fix is to give these members honest names and keep their behaviour. GetQualifiedName will return TimeCrossRunSpace. B becomes SetPositionAndVelocity. GetRunContext().A becomes GetTransferringEvent().Raise. GetDisplayPath().A becomes GetTransferredEvent().Raise. The a(...) calls become UnsubscribeFor on each event. The turnaround check reads entity.GetDisplayPath().TurnaroundMethod(). GetDisplayPath therefore stops being the transferred event and now names the object that carries the turnaround method, so every caller that used it as the event must move to GetTransferredEvent in the same change. I could leave the opaque names and add comments, but the comments would drift from the code. Renaming the members fixes every call site at once, and the other transfer step code and the transfer node's cancel path read the same way.

I am deliberately keeping the GetQualifiedName accessor name on the node for now, even though it now returns the time-crossing state. Renaming it would spread further. It is worth a follow-up, but changing only the return type keeps this change mechanical.

Ordering matters and must not shift. SetBlockingEntity(entity) still runs before the transferring event is raised, so TryAdvanceQueue cannot admit another traveler in between. The transferred event is still raised before SetBlockingEntity(null) and TryAdvanceQueue. ClearMovementSchedule still passes NaN for both position and velocity before cancelling the movement event. The cancel path still removes the entry from its queue with false before unsubscribing both events. The stillBlocked expression keeps the same precedence: the conditional chooses between !SizeWidth() and !CanAcceptTraveler based on the combined ridden-and-turnaround test.

Other things need updating together. Every other use of the renamed members has to move. That covers the transfer step that raises the two events around the location change, and the transfer node's queued-entry cancellation. A stale GetDisplayPath() call that expects an event would probably no longer compile, which helps. I still need to check for remaining callers that treat GetRunContext as the transferring event. GetRunContext also exists on element run spaces for token pools, and that meaning must stay untouched.

A test should pin down behaviour rather than names. A ridden entity whose turnaround method is not 1 stays blocked while SizeWidth is false, and it produces the warning that includes the turnaround method. An entity with method 1 is gated by CanAcceptTraveler. A token waiting on the transferring event resumes when the link admits the entity, and a token waiting on the transferred event resumes when the entity is released. Cancelling a queued traveler leaves no subscription on either event. ScheduleMovement stores the given distance and rate, and ClearMovementSchedule resets both to NaN.